When a second quote is made in the same pricing window, the end caps from the previous quote stay in their fields and get added to the new set's price. Starting a new selection should begin a clean quote, so that single-end configurations show only their own end cap and the correct total.

Today formularz_wyceny keeps whatever was last written into the end-cap fields: końcówka_1_txt, końcówka_2_txt, their quantity and price boxes. When the user runs a second quote in the same window and picks a configuration with only one end, the stale second end cap from the earlier quote is still there and is probably counted in cena_zestawu_txt. The fix is to clear the six end-cap fields whenever a new choice begins. That means in końcówki_Click, and in uchwyt_Click only when gięcie is 0. When there is bending, the bracket step must not wipe end caps already chosen.

I put the clearing in one helper that both click handlers call. That is simpler than patching the total calculation to ignore fields. The order matters. In the Karnisz flow the end caps are picked before the bracket. That is why the bracket click clears only when gięcie is 0, and this case is worth a check. The tests should pin down the second-quote result: the chosen first end cap, empty second-cap fields, and a total of 70. There should be one case for Quadro with the bracket first, and one for the techno tube with the end caps first.